When an assembly references the same part twice, the find-and-replace element names task should rename that part's features only once. Today a repeated reference probably makes the rename apply again, so "Front Plane" ends up with the replacement stacked. The task should report exactly one occurrence replaced.

FindReplaceElementNames walks the references of the model it runs on. When the replace text contains the search text, as "Plane A" contains "Plane", a second pass over an already-renamed part matches again. "Front Plane" then becomes "Front Plane A A" and the occurrence count is inflated. The likely cause is that the traversal visits each reference entry separately, with no record of which documents it has already processed. I want to track the parts already handled by their path and skip repeats. That is better than trying to make the replacement itself idempotent, which cannot work in general because the replace text may legitimately contain the search text.

I still need to check how the traversal resolves reference paths, so that two spellings of the same file count as one document. I also need to check whether nested subassemblies go through the same code path. The test builds Frame.SLDASM with two references to Bracket.SLDPRT, a part holding one RefPlane feature named "Front Plane". With refPlaneSelected on, it asserts two things. The part's single feature is named "Front Plane A". The last log message reads "1 occurrences were replaced in the model."